When ReadAll_Jobwork_Packing_Out hits an exception while reading the jobwork packing-out results, the data reader it opened is left open. The reader should be closed whenever the query or the row reading fails, so later database calls on that connection are not blocked.

Right now the method opens a connection through objCmp.ConnectForReader(0), builds the query with its parameters, and declares the MySqlDataReader dt inside the try block at the point where ExecuteReader is called. If anything throws during ExecuteReader or while the rows are being read in the loop, the catch block builds LogMessage, shows a MessageBox, writes the exception log and returns null. It never touches the reader, because dt is out of scope there. An open MySQL reader probably keeps its connection busy, which can make later commands on that connection fail.

I'll declare dt as null before the try, assign it at ExecuteReader, and in the catch close it when it is not null and not already closed. The null check covers a failure before ExecuteReader runs. The IsClosed check covers a reader that was already closed. I'm not moving this into a finally or a using block, so the normal success path stays as it is. A test should force an exception partway through reading and then confirm that the reader is closed and the method returns null.